The uninstall test only checks that a file lands where the uninstall entry points, and the "remover" it copies is a text placeholder. So nothing shows that the copy the library places can actually be started by the command written into the uninstall registry entry. I want the test to use the real remover executable and prove that the placed copy starts on its own from that command, from another folder, and stays up at its dialog.

Today RemoverIsPlacedWhereTheUninstallEntryPointsAndDataIsWiped writes the literal text "remover" to OSDriver.AppRemoverLocation. It then asserts that TryEnsureUninstallerExeInLibraryDir succeeds and that a file exists at GetUninstallerExePathFromGamePath. A broken or missing dependency in the copied uninstaller would go unnoticed. Instead, I copy TwitchGameRemover.exe from beside the test assembly. I call Registration.RegisterUninstaller for the installed product and read UninstallString from the uninstall key for "a". Then I run that string through mono with Root as the working directory, so the copy cannot lean on files in the test's own folder. The test has to find the executable next to its assembly, so the test project probably needs to copy it into its output. That still needs a look.

The remover may delete registry entries as it runs. I give the child process its own MONO_REGISTRY_PATH under Root so it cannot disturb this process's registry. That variable requires UseShellExecute set to false. The remover has no clean way to say it reached its dialog, so the test checks that it has not exited after 10000 ms. A crash at start-up, such as a missing assembly or a bad command line, shows up as an early exit. Afterwards I kill the process inside a using block so it never outlives the test. The rest of the test, the storage wipe, stays as it is.